If a late-update or fixed-update object is unregistered and then registered again before the manager flushes its pending removals, it silently stops receiving updates. Re-registering in the same frame should leave the object active, so that toggling components works reliably.

UpdateObjectsManager keeps pending-removal lists, _lateUpdateRemoveList and _fixedUpdateRemoveList, which are probably drained against lstLateUpdateObjects and LstFixedUpdateObjects later in the loop, so that removal doesn't mutate a list while it is being iterated. RegisterLateUpdateObject and RegisterFixedUpdateObject only check whether the object is already in the active list. If an object is queued for removal but not yet removed, it is still in that list, so registering again does nothing. Then the deferred removal runs and drops it, even though the caller last asked for it to stay.

The fix is to cancel any pending removal at the start of each register method, before the Contains check. List.Remove returns quietly when the item isn't there, so the normal path is unaffected. I'd keep the existing deferred-removal scheme rather than rework it. I should also check whether the plain update registration has the same pattern. A test should unregister and re-register an object within one frame, then assert that it still receives later LateUpdate or FixedUpdate calls, and that it isn't added to the active list twice.